The views in the AlvaTix Views namespace are hard to read. Main-bar click handlers compare the selected index with bare numbers like 0, 1 and 2. Key handlers match raw key codes such as 0x0D, 0xC1 and 0xC4, explained only by trailing comments. Many methods assign a value to a temporary and then return or pass it straight on. Some names mislead, such as a boolean parameter called b and a "show is-complete button" helper that only makes the main bar visible. This is a cleanup to make intent obvious for maintainers, with no change to what any screen does.

In the garde-no list view, mainBar_Click reads _mainBar.SelectedIndex into a local and tests it against 2 to decide whether the right soft key ("Flag") was pressed. The code only says what 2 means through a comment. Other views have the same pattern: 0 for left, 1 for middle, 2 for right. The key handler in the capture view matches (Keys)0x0D, (Keys)0xC1 and (Keys)0xC4, so readers have to trust the trailing comments. Nothing here is broken. The problem is that the meaning lives in comments, not in the code.

My plan is to give the main-bar slots names through a shared MainBarButtons enum with Left, Middle and Right, and cast to int at each comparison. The alternative the code suggests is a set of per-class int constants. But these indices are used across several views, so one enum keeps them consistent. The enum values have to match the current numbers exactly (Left 0, Middle 1, Right 2), or the handlers will silently rebind. That is what a test should pin down: clicking each slot still triggers the same action.

For keys, Return becomes Keys.Return. 0xC1 and 0xC4 map to HardwareKeys.ApplicationKey1 and ApplicationKey4 from Microsoft.WindowsCE.Forms, which needs a using directive. I need to confirm those enum members have the values 0xC1 and 0xC4 before relying on them. The comment that called 0xC1 "Enter" is then reworded to describe the key's behaviour. The data tree's level switch can use its existing JOB_LEVEL and FORM_LEVEL constants. That is only correct if they equal 0 and 1, which still needs a look.

The rest is inlining and renaming. The row-adding methods return List.DataRows.Add(newRow) directly. OnIsUserFlagged gets a parameter named isUserFlagged and assigns the ternary straight to _itemRight.ForeColor. The interface IGardeNoListView can change in step with it. The ShowIsCompleteButtonOnMainBar helper becomes ShowMainBar, since all it does is set _mainBar.Visible. Locals like xmlData, cell and node are folded into their single use. Resetting List.ActiveRowIndex to -1 uses a named RESCO_INVALID_INDEX, which must be -1.

Edge cases are few because behaviour must not move. The main concerns are that the casts in switch cases compile as constant expressions (an enum cast to int does) and that the inlined e.Cell and e.Node reads happen in the same order as before. The repeat-Return guard and the _itemLeft.Enabled check stay as they are.